The test helper can only put the locally cached video into the library feed, and it does so by wiping the data folder first. Tests for other feeds, such as favorites or playlists, need the same local item, thumbnail file included, without losing the library. Calling it more than once in a run must also work.

Right now `WriteLibrary` does everything in one go. It deletes the data folder, creates `cache/images`, copies the grouper `thumb.png` to `local.png`, and writes a library.rss whose only item points its thumbnail at `cache\images\local.png` and its enclosure at the local flv with the given duration. None of that item can be reused. A test that wants the local video in some other feed would have to copy the XML by hand and place the thumbnail file itself.

I'll split the item out into a helper that makes sure the image folder exists, copies the thumbnail, and returns the item markup. `WriteLibrary` then wraps that markup in the channel. Because the copy can now run more than once without a folder wipe in between, it has to overwrite; otherwise the second `File.Copy` throws on the existing `local.png`. There is also an ordering point. `WriteLibrary` deletes the data folder and then writes library.rss, so the directory must exist before the write. Since the helper runs while the content argument is built, the folder is created first. A test should put the item into a second feed after the library and check that both the thumbnail and the library load.